The document-event handling in the CDIntf window procedure is cluttered with noise: a constant written with a stray unary plus, an explicit widening cast in the message-number check, redundant parentheses, and a cast of a value that is already an int. It reads as if something subtle were going on. Tidy it so it says plainly what it does, with no change in behaviour.

In the message-number check, `aMessage.Msg` is an int and `nEvent` is a uint. Comparing them directly makes C# promote both to long anyway, so the explicit `(long)` cast does nothing and I can drop it without changing the comparison. `DOCUMENTEVENT_ENABLEDPRE = +15` is just 15. In decoding WParam, the extra parentheses around `ToInt32()` before the `& 0xFFFF` mask change nothing. `ToInt32()` already returns an int, so the `(int)` before the shift is also redundant. I'm not reaching for anything like unchecked blocks or different masking; the goal is only to remove noise.

The one thing I must not change by accident is the job id decoding. The shift stays arithmetic on a signed int, so a job id with bit 31 set still comes out negative. The existing comment describing that stays accurate, and so does the comment about the run-time message number. If there is a test, it should check that for a few WParam values, including one with the high bit set, `msgType` and `nJobId` decode exactly as before. It should also check that the registered message number still matches `nEvent`.